In the document edit form, the totals logic calls a helper named CalculateItemCharge for the "mode 3" discount, tax, fee and charge amounts. The name suggests it computes a charge. In practice it is fed each item row's two text keys and one amount to produce a per-row value, and it serves all four amounts, not only charges. Readers of ComputeTotals misread what mode 3 does. The helper should carry a name that reflects its role, and the summary and inline comments should match it. Totals must come out exactly as they do today.

ComputeTotals walks the item rows and builds four amounts: discount, tax, fee and charge. Each amount follows its own mode. When discountMode, taxMode, feeMode or chargeMode equals 3, the loop adds to that amount the result of CalculateItemCharge. The call is identical in all four branches: two values read with ValueConverter.ToText and one with ValueConverter.ToDecimal, each taken from the row through StringTable.Get keys. A comment notes that this happens whatever the percent flag is. The XML summary above the method also names CalculateItemCharge for mode 3. The problem is the name. It reads as if it only serves charges, and as if it computes something. Because the same call feeds the discount and tax totals too, it is really a keyed lookup that returns a rate-like figure for a row. That is probably why the new name should be LookupRate.

I will rename rather than wrap. I could add a LookupRate that forwards to CalculateItemCharge, but that keeps two names for one thing, and ComputeTotals would still hint at the wrong meaning. A plain rename is cleaner. So the declaration has to take the new name, all four mode-3 call sites in the loop change, and so do the summary sentence and the inline comment that explain mode 3. The arguments and their order stay exactly the same. I also need to check the rest of the project for other callers of CalculateItemCharge, since a missed one will not compile. This fits other tidy-ups going on nearby, such as FindRow becoming FindRowIndex and pendingTable becoming scheduleTable, so I should confirm this name does not collide with anything those renames bring in.

Behaviour has to stay put. Mode 3 still ignores the percent flag. Modes 0 and 5 still keep the field's existing amount. The rule that a rule with no code ends at zero, applied after the loop, is untouched. I am not changing how often the lookup runs. It is still called once per row for each amount in mode 3, so a row can trigger up to four identical lookups. That is worth noting, but it is not part of this rename.

A test should set up a document with a few item rows and set each of the four modes to 3 in turn. It should check that discountAmount, taxAmount, feeAmount and chargeAmount equal the sum of the per-row lookups, and match what the form produced before the rename. It should also cover a rule with no code, to confirm the amount still ends at zero, and an empty row set, to confirm the mode-3 sum stays at zero.